When system entries are changed and saved to DevOps, they are filed as common macro code, and changed common macro code is not filed under its own category. Each kind should be saved under its correct category so the saved host data and its counts are accurate.

The type-to-save-type switch in SaveHostDataService has an arm that sends typeof(clsXNSystem) to DevOpsSaveType.CommonMacroCode. That looks like a copy slip: the CommonMacroCode category belongs to clsCommonMacroCode, and system objects should land in DevOpsSaveType.XNSystem. Because switch arms are tried in order, this arm probably shadows a later clsXNSystem arm that would map correctly. It may also leave clsCommonMacroCode with no matching arm, so it falls through to whatever the default does. I still need to confirm both points when I read the whole switch.

The smallest fix is to change that one arm to test for clsCommonMacroCode. I'd rather not add a second clsXNSystem arm or reorder the switch. If the rest of the switch has no clsXNSystem-to-XNSystem mapping, I add one.

The test should call TransformTypeToDevOpsTypeDictionary with both types present and different counts, 2 and 1. It should then assert that each count arrives under XNSystem and CommonMacroCode respectively. Distinct counts make it clear that the two were neither swapped nor merged into one key.